Digging plain tiles never uses up the island's dig allowance. A player can dig every plain tile and the island never sinks. Every dig should count toward the maximum, so that after enough plain digs the island sinks even when no treasure is found and no coins are earned.

Dig returns early if the tile is AlreadyDigged or if currDiggedTiles has already reached maxDiggedTiles. Otherwise it marks the tile dug and checks the dug texture name for "TileTreasurePlain". The comment says plain digs deliberately do not count, and only a treasure adds the full maximum. So currDiggedTiles moves only when treasure is found, and the limit is never reached by plain digs alone. I want to increment currDiggedTiles right after setting AlreadyDigged, so every successful dig counts. The treasure path can keep adding the maximum, since that still ends digging on the first treasure. Overshooting the counter is harmless because the guard uses >=. Whatever decides that the island sinks probably reads the same counter, but that still needs a look. The comment above the guard needs rewording to match.

A test should move the player to an island and do plain digs until maxDiggedTiles is reached. It should then assert that the island is Sinking and the coin text reads "0". It should also check that the island is still PreparedToDig before the last dig.